When an object on the grid moves to a neighbouring tile along only one axis, the grid does not follow it. The old tile stays taken and the new one never holds the object. Occupancy should follow any change of row or column so that move checks and tile lookups stay correct.

The update loop converts each tracked object's position with PosToTile and compares the result with its stored row and column. It only re-registers the object when newRow differs from row and newCol also differs from col. A step along x alone, or along z alone, is therefore ignored. Changing the condition to "or" fixes that. Once re-registration fires for the first time, RemoveObject(myObject) has to find the cell the object was placed in, and that cell is no longer under the object's current position. The existing lookup probably misses in that case, which would leave a stale entry behind.

So when the earlier search fails, I fall back to scanning all of m_grid. I recover row and col as i / nColumns and i % nColumns. I skip the scan when item is the manager itself, because the manager fills every empty cell and would match the wrong cell. A full scan is simple, and it only runs after a miss. A test should move an object one tile along a single axis and run a frame. It should then check that the old tile is valid for moves and that the new tile reports that same object.